Several Grasshopper components in the component test sweep have no entry telling the harness what inputs they need. They fall back to generic made-up inputs, so they stop before producing anything, or they get the wrong kind of earlier result. This affects Revit instances, adaptive components, lofts, cuts, viewports and filled regions, analytic curves, boundary conditions and releases, the bake components, the IDS components and the BCF bitmap. Each of these should either be solved with inputs that fit it and return a result, or be listed with a plain reason why it has no output, so that the sweep covers the whole toolbox.

The table of cases for the remaining components maps a component name to index-aligned inputs. A null leaves the input to be made by the harness. A Func builds the value when the component is solved. A Type picks an earlier result of that class or goo. A `Cannot` entry records why a component gives no result. Right now `ggCreateRevitInstance` only asks for any `GH_RvtTypeProduct`. That is too loose, because the first such result may wrap a column or wall type, while the instance component probably expects a loadable family type. `ggCreateRevitArchGenericModel` leaves its category null as well, and the made value probably isn't a valid category.

For the type-product problem, I don't want a new goo subclass per family kind. I'd rather let a case name several types that one earlier result must satisfy together: the goo class and the IFC type it wraps. The harness side accepts a `Type[]`, and `ByType` requires every kind to match either the goo or its value. The "no result of" message then joins all the names. That gives me `GH_RvtTypeProduct` plus `IfcFurnitureType` for the instance and `GH_RvtTypeProduct` plus `IfcBuildingElementProxyType` for the adaptive component. The generic model then gets `RevitArchGenericModelCategories.Furniture` as its category, which should make a furniture type exist earlier in the run. `ggCreateRevitCut` uses the same mechanism to ask for a representation item that is an `IfcExtrudedAreaSolid`, cut by a plane at z 0.5.

One C# detail matters here. `Inputs` takes its values as a params array, and a lone `Type[]` or `object[]` would be spread as the params array itself. The instance case and the loft case therefore cast to object so that the array stays one input. The loft needs a list of two closed outlines at different heights, so I add an `Outline` helper that returns a closed rectangle polyline. The standalone `Solve<T>` helper gains the rule that an object[] is a list. I still need to check that the sweep's own solve path feeds an object[] input as a list and not as a single item.

The view components check an annotation's ObjectType, so an `Annotation` helper wraps an `IfcAnnotation` with the given ObjectType. The viewport gets a sheet and a view, and the filled region gets a viewport, using the `Result.IFCVIEW` and `Result.IFCVIEWPORT` constants so the strings can't drift. Boundary conditions and end releases get a named preset. The analytic curve components take an earlier `GH_RvtElement` and an axis at index eight. `ggCutElement` cuts an earlier wall with a box.

The bake components write files, so they get a path under the temp folder with a fixed prefix, which keeps them out of the working tree, plus a true flag to run. The IDS components get an entity, an entity name, and an output path with a specification that applies to `IfcWall`. The BCF bitmap component gets a tiny bitmap and a file name. `ggSetHost`, `ggGlobalIdPool` and `ggTransformBCFFile` have nothing to return, so they become `Cannot` entries with the reason stated.

Order matters because type lookups only find results solved before the component. The generic model has to come before the instance, and the wall before the cut element. I move the generic-model entry above the instance entry for that reason. A test should pin that every listed component either returns a result or is one of the `Cannot` entries. It should also pin that a `Type[]` lookup fails with the joined names when no earlier result matches all the kinds.